The colosseum entry screen code is hard to read and review because almost every delegate and argument is wrapped in casts that the compiler does not need. Callbacks are built with explicit `new Action(...)` constructors, lambdas are cast to their delegate types, tasks are cast to `NetworkTask`, and plain nulls are cast to `Action<...>` types. I want this class written in ordinary, idiomatic C# with the same behaviour: the same calls, the same callbacks and the same arguments in the same order. The point is that future fixes to the entry and deck-selection flow are easier to make and easier to review.

This class wires up the arena entry flow for colosseum events. In `EntryBaseInit` it assigns `_resumeFunc` and `_initFunc` through `new Action(...)`. `Init` assigns `_freeeEntryFunc` the same way when `IsFreeEntry` is set. Every network call goes through `Toolbox.NetworkManager.Connect` and currently carries a cast of the task to `NetworkTask`. It also wraps the success lambda or method in `(Action<NetworkTask.ResultCode>)`, and passes `(Action<NetworkTask.ResultCode>) null` and `(Action<int>) null` before the trailing `true, false, true, true` flags. The deck dialog callbacks, the `CompleteDeckDecideDialog` decide callback, and the `CardDetailCustomize` / `CardListCustomize` assignments are all cast lambdas too, and `BaseTask task` starts out as `(BaseTask) null`. None of this changes what the code does. It only buries the logic, and in the nested deck-info lambdas the extra parentheses make it hard to see where one argument ends and the next begins.

I plan to drop the redundant parts: method groups instead of explicit delegate constructors, untyped lambdas where the parameter type already gives the delegate type, bare `null` where a delegate parameter is expected, and no upcast on the task. Every call keeps its arguments in the same positions, including the boolean flags, and the same method names. The `_isJoinFunc` assignment keeps its `new Func<bool>` form, and the `task = (BaseTask) to` assignments in the entry branches are left as they are. I'm limiting this to the noise that gets in the way of reading the flow, not trying for a full style pass.

The real risk in removing casts is overload resolution. A bare `null` or a lambda binds only if the compiler can find exactly one `Connect` overload that fits. If `Connect` has overloads that differ in the types of those delegate parameters, untyped nulls could become ambiguous or silently pick a different overload. I still need to look at `Connect`'s declarations before relying on this. The same applies to `DeckSelectUIDialog.Create`, where the `InitOptions` argument becomes a plain `null`, and to `CompleteDeckDecideDialog.CreateForSingleDeck`. Method groups such as `this.FreeEntryTaskSuccess` and `this.DetailTaskSuccess` convert cleanly only if those methods aren't overloaded, which I also need to confirm.

The `BaseTask` case needs its own check. Passing `task` without the `(NetworkTask)` cast requires `BaseTask` to convert implicitly to whatever `Connect` takes. It probably derives from `NetworkTask`, given the old explicit cast, but I'll verify that. Captured variables stay the same. The lambdas still close over `task`, `task1` and `deck` exactly as before, so the deck lists read inside the callbacks come from the same task instances.

The related files get the same treatment so the arena entry code reads consistently. `ColosseumEntryDialog` gets the same `Connect` simplification. `ColosseumHeadLine` and `CompetitionHeadLine` drop the `(Object)` casts around their null checks. Those fields and `UIManager.GetInstance()` are probably `UnityEngine.Object` subclasses, so the overloaded `!=` should still apply without the cast. That matters, because destroyed labels must keep comparing equal to null. I'll confirm the declared types rather than assume.

There is no new behaviour to test. The main guard is that the project compiles with no new ambiguity errors or warnings. After that, a manual or automated run of the flow should confirm that each callback still fires as before. That means free entry reaching `FreeEntryTaskSuccess`, the deck-info request opening the deck selection dialog with the right title and format for normal, HOF and WindFall rules, and confirming a deck reaching `DeckSetAndMoveColosseum`. The detail request should still land in `DetailTaskSuccess`. The card detail customization should still hide the flavor text, voice and evolution buttons.